DLLPath returns a wrong directory: it reads the assembly's CodeBase, which is a file URI, not a filesystem path. Anything built from that directory then fails, notably starting the updater from the program's own folder. This is visible under Mono. DLLPath should return a real local directory.

Right now DLLPath takes Reflection.Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to System.IO.Path.GetDirectoryName. CodeBase is a URI with a file scheme prefix, so the directory that comes back still carries that prefix. It is not usable for Path.Combine or for starting a process. The update flow probably uses this directory to find and launch the updater, so it fails silently there. I could strip the prefix by string manipulation, but that breaks on escaped characters such as spaces and on differences between platforms. Wrapping the value in New Uri(...).LocalPath decodes it properly and yields a native path on both Windows and Unix. The optional trailing backSlash logic stays as it is, although appending "\" is Windows-specific and probably deserves a look later.

A test should drive the real flow. The server advertises a newer version in version.txt, and the program then has to leave the transactions form hidden, keep Login visible and ask to close, which shows as SIGTERM under Mono. The updater has to actually start and write its log line with the received key. That proves the path resolved to a real location.